The local variable names in the UIScript method that checks whether an Android package is installed are misleading. `up` and `ca` are cryptic. `launchIntent` actually holds the list of installed packages, not an intent. Anyone reading or changing this Android bridge code can misread what each object is. The names should describe what the objects hold, and behaviour should not change.

CheckPackageAppIsPresent takes the UnityPlayer Java class and gets `currentActivity` from it. It asks that activity for the package manager and calls `getInstalledPackages` with 0. It then loops over up to `size` entries, reading `packageName` from each one and comparing it with the requested package, returning true at the first match. The logic is fine, but the names hide it. `up` and `ca` are abbreviations that are unclear. `launchIntent` is wrong outright, because the object is the list returned by `getInstalledPackages`, not a launch intent. A reader could go looking for intent APIs on it, or confuse it with a real `getLaunchIntentForPackage` call if someone adds one later.

I'll rename `up` to `unityPlayer`, `ca` to `currentActivity`, and `launchIntent` to `installedPackages`. That matches the Java objects they wrap and the methods they come from. I considered rewriting the lookup to avoid walking every package, but that would change behaviour, and the goal is only readability. These are locals, so nothing outside the method needs updating. The Java method and field strings stay exactly as they are. No new test is needed. An Android build should still report installed and missing packages the same way as before.